The jobs test for the video-per-clue flow stops once the map reaches the Searching1 state. Nothing checks what happens after the player picks a search spot. The search, its result animation and the clue piece reward can break with no test failing. The test should carry the flow through to the found piece.

Today the test stops with Searching1 asserted. Tapping a spot would probably fail in the test scene. EnableSearching1 lays the three spots out around the screen centre through a UIElement on each spot's parent, and the built scene has the spots parented straight under searching1 with no anchored holder. EnableSearching2 also plays the win or lose animation on searching2_win and searching2_lose, and those objects carry no AnimationManager. So the scene builder has to change as well. Each spot gets its own anchored holder under searching1, and the two result objects get blank animations. The blank-animation setup that Character builds already fits this, so I am pulling it into a reusable Animated helper that takes an existing GameObject instead of duplicating it.

The test then taps searching1_a and checks that searching2_desc shows the "searching_area" text. It then runs long enough for the search to finish. The first search always finds, so the outcome is fixed. The test asserts one clipboard, that watchVideos_ClueParent1 is active, and that the log has no "Error: System." lines. That last check catches a null reference thrown partway through the sequence.